Socket requests in the codebase name their command IDs through many different enums, such as SOCKET_CMD, PacketType, NetCmd and CommandID, each cast to short. The order-number request here is one of them. It should use the single shared protocol ID set instead, so command IDs stay consistent and easy to find.

RequestOrderNumber builds a SocketNetCommand by casting SOCKET_CMD.ORDER_NUMBER to short. It points the command at the SLB host and port and adds the login id. The file also imports GameData and aliases SystemDelegate from TalraTo. Across the project, other call sites use their own enums, like SOCKET_CMD.REMOVE, PacketType.SIGN_IN and CommandID.REQUEST_ENEMY_INFOS. So one protocol number can be defined in several places, and those copies can drift apart. The shared NetProtocol class already has ON_GET_ORDER_NO, which the SocketCmds enum uses for GalrotraPay. I will pass that constant straight to the constructor. That works only if the constant converts implicitly to the type the constructor takes, because there is no cast anymore. That needs a check. The success and fail callbacks, host, port and loginId field stay as they are.

Once SOCKET_CMD is no longer used here, the GameData using is probably not needed, and the TalraTo SystemDelegate alias can go too. That alias only compiles if SystemDelegate resolves elsewhere, probably within Base or globally. Other files also still use SystemDelegate.NetDelegate, so I need to confirm that. A test should check that the outgoing order-number packet carries the same numeric command ID as before, and that RequestOrderNumberSuccess still receives the reply.